The button listing in Game and the tap that Play.TapButton sends each work out a button's centre separately, with different number formatting. A printed button position and the position a test taps can therefore differ. They should always agree, so a printed position can be tapped as it stands.

Game's listing prints each entry of Engine.buttons with its centre. It takes position.x plus half the width, flips y against Screen.height, and formats both values through Number. Play.TapButton does the same arithmetic itself but formats it with string.Format and CultureInfo.InvariantCulture. The formulas match today, but the text does not: the tap carries a raw float, while the listing carries whatever Number produces. Two copies of the formula can also drift apart later.

I'll move the centre calculation into one public static helper on Game, formatted with Number. The listing and TapButton will both call it, so "tap " plus that string is exactly what the listing shows. TapButton then no longer needs System.Globalization, so that using goes. I still need to check that the tap command parses Number's output the same way it parsed the invariant-culture floats. A test should pin down that tapping the single button reaches it, and that the tap coordinates match the listed ones.